The test helpers that read what a "show" command printed get the wrong answer. The count reads the first "show" of a name, not the latest, so a later show that lists nothing still reports the earlier objects. Neither helper handles a "show" by tag, whose lines begin with each object's name, not the tag. Tests that check objects appear and then vanish need the latest listing.

Today Visto scans the whole output for the last line starting with the name plus " [". That line can come from any earlier show or print, not the latest "show" of that name. Cuantos uses SkipWhile to the first "> show name" and counts lines starting with name plus " [". So a second show taken after the objects are gone still counts the first listing. Both break on a tag such as NaveEnemiga, because the object lines begin with the object's own name.

I want one helper that finds the last "> show name" line and takes the lines after it while they look like object lines, that is, they contain "] active at " or "] inactive at ". It returns them as an array. Visto becomes its first line, or "" if there is none. Cuantos becomes its length. Matching on the active/inactive marker works for both names and tags. If no such show exists, LastIndexOf gives -1 and the scan starts at the top of the output, which probably yields nothing. A test should pin a show that lists objects followed by a later empty show counting 0, plus a tag show.